The asset analysis components return error code 28011 as a bare number whenever SetDataValue gets a value that is not a valid System.Int32 key. The same literal appears in many classes, once as 28011L. A reader cannot tell what it means, and it could drift from the framework's own definition of "invalid value". Every component should report this error through the framework's named result identifier, so the code reads clearly and stays consistent.

In this file, SetDataValue handles several key-style properties. The case labels "BUDGETANALYSISRESULTKEY" and "NEEDSANALYSISRESULT" are among them, and each has an else branch that builds a Result with severity Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", Convert.ToString(value)), and the code is the hard-coded 28011. Three branches in this file do this. The sibling components in AssetAnalysis repeat the same pattern, so I'm updating them in the same pass. One of them writes the code as 28011L, which hints that the constructor takes a long. That is probably why the number never got a name: each author just copied the literal.

I'll point each site at ResultIDs.FrameworkErrors.INVALID_VALUE. I won't add a local constant per class, because that would only duplicate the framework's definition. The message, the severity and the surrounding branching logic stay exactly as they are. I still need to check two things: that INVALID_VALUE really equals 28011, and that its type fits the Result constructor, or callers matching on the code will break. I also want to search the wider project for any remaining 28011 literals. A test should set one of these properties to a non-integer value and confirm that the returned Result has the same ID, Error severity and message as before.